The recursive split leaves an L-shaped region unsplit when its one splitter starts inside the region and then runs on along the boundary. For example, a splitter goes from (0,4) to the inner corner and on along the edge to (8,4). The region should be cut into its two parts, of area 16 and 32, the same as for any splitter that crosses the interior.

Today each region keeps only the splitters whose point at normalized length 0.5 is strictly Inside the region, tested with region.Contains in the region's plane. The test is meant to stop splitters that belong to other regions from adding faces to Curve.CreateBooleanRegions here. But a splitter whose middle falls on a boundary segment it overlaps gets rejected, even though part of it cuts through the interior. In the L case the midpoint of the path from (0,4) through (4,4) to (8,4) lands on the overlapping edge, so the result is Coincident, not Inside. The splitter is dropped and the L comes back whole.

I'll replace the single-midpoint test with a check that splits the splitter at every crossing and overlap with the region. I take each Intersection.CurveCurve event's OverlapA.T0 and T1 as cut parameters, add the splitter's own domain ends, and sort them. For each piece I sample the parameter midpoint and keep the splitter if any sample is Inside. Sampling more points along the curve would be fragile near the boundary. Cutting at the actual intersections guarantees every piece lies wholly inside, wholly outside, or on the boundary. Duplicate parameters give zero-length pieces whose midpoint is a boundary point, so they do no harm. Splitters from other regions are still excluded, because none of their pieces lie inside. A test should pin down the L with the edge-running splitter, giving areas 16 and 32. The existing grid test with 16 equal regions should stay unchanged.